The color interpolation helper in Crossfire.Utility.Controls keeps a local, `percentage`, that only copies `rangedPercent`. Having two names for one value makes the blend formula harder to read and check. The blend should use one clearly named weight, and the output colors must not change.

The helper works out `rangedPercent`, which says where `percent` falls between the two stop positions (`from.Item1` to `to.Item1`), and `inversePercent` as one minus that. Then it copies `rangedPercent` into `percentage` and uses that copy as the weight on `to.Item2` for R, G and B. The copy adds nothing. A reader has to check that `percentage` and `rangedPercent` really are the same value before trusting that the two weights add up to one. I will drop the alias and use `rangedPercent` directly in all three channel expressions. That way the pairing with `inversePercent` is clear just from the names.

This does not change behavior. Floor rounding and the `Color.FromArgb` call stay the same. A zero `range`, when both stops sit at the same position, still divides by zero as it does now, and I am not touching that here. A test should pin the current interpolation: the exact endpoint colors at each stop, the floored midpoint values, and a stop range that does not start at zero.